The connection check hardcodes the address it fetches to decide whether the machine has Internet access. Deployments that cannot reach that address, or that want a different probe target, have no way to change it without rebuilding. It should be configurable through the application settings, keeping today's address as the default.

Right now TestConnection builds its Uri from a string literal. Everything after that, the WebRequest and WebResponse, just works from that Uri. So whatever the probe hits is fixed at compile time. The generated Settings class already exposes application-scoped strings like the update web service addresses. The natural fit is another read-only application-scoped property whose DefaultSettingValue is the same literal. Then behaviour is unchanged unless someone overrides it in the config file. I prefer this to adding a parameter or a user-scoped setting, because the probe target is deployment configuration, not something to change at runtime per user.

The Settings.settings designer file and probably app.config need the matching entry so the generated code stays in sync when it is regenerated. A malformed configured value would make the Uri constructor throw; that still needs a look to see how callers of TestConnection handle it. A test should confirm the default still resolves to the old address and that an overridden value is the one requested.